When saving and quitting the ELW list fails, for example because another program has the list file open, the failure only goes to the log. The form still closes and the edits are lost without the user knowing. A failed save should tell the user, and the form should stay open with the unsaved edits kept, so they can try again.

Today btnQuitSave_Click calls WriteAll, logs "Closing ELWList", then calls Close and Dispose no matter what happened. WriteAll serialises the dictionary one compact JSON object per line and writes it with File.WriteAllText. Any exception is caught and logged at Error level, so the caller can't tell that nothing was written. A locked or unwritable file therefore closes the form and discards the edits silently. I'll make WriteAll return a bool: true after the write and its Info log, false from the catch. In the catch I also show a MessageBox starting "An error occurred in writing ELWList:" with the exception message. The click handler returns early on false, so Close and Dispose don't run. I keep the message box inside WriteAll so any other callers report the failure the same way. Those callers still need checking, since they would now be ignoring a return value.

The doc comment needs updating for the new behaviour. A test should hold the list file open with FileShare.None, click btnQuitSave, and check that the message starts with that text and the form is still visible. A second click after the lock is released should then save the edits, for example "Hidden":true, to the file.